Several WorldSystem behaviours have no regression tests. These are changing scene without force, player steering from held keys, and the pacing of Update. The expected behaviour is as follows. A request for the current scene does nothing. A change before the current scene has started is refused. Leaving the main city records the player's place on the role, and the next entry to that city restores it. Held W and D steer the player on the world's tick, and releasing the keys stops it. Each Update pass runs at most 100 delayed actions, and passes are at least 40 ms apart. Tests should lock all of this down.

The test class already has tests that load config from the test data folder, initialise the WorldSystem singleton, and set a RoleInfo on LobbyClient. It also has an UpdatePasses helper, whose comment says Update runs at most one pass per 40 ms. I can build on all of that. What is missing is coverage for three paths that players rely on and that are easy to break without anyone noticing. The first is the non-forced ChangeScene. The second is keyboard steering, which flows from GfxForLogicThread.FireKeyboardEvent through PlayerControl.Tick. The third is the per-pass cap on the world's delayed actions.

For the scene test, I first force-enter scene 1 and keep the result of GetRunningSceneLogicData. Before any Update pass has run, I check two things. ChangeScene(1101) must return false, because the scene has not started. ChangeScene(1) must return true and leave the same logic data in place, so the request is a no-op. After one pass, I set a known position on the local user's movement state and change to 1101. Then I assert the current scene id, and I assert that role.LastMainCityId is 1 and role.LastPositionInMainCity equals the place I set. Finally I change back to 1, run a pass, and check that the position is restored. This covers the whole round trip without reaching into WorldSystem internals. The test data folder has to contain scenes 1 and 1101, with 1 treated as a main city. I still need to check that against the data files.

For steering, I fire real keyboard events rather than calling movement methods directly. That way the test exercises the keyboard status path as it is actually wired. PlayerControl.Instance.Init() has to run first. With W and D held, one pass should set IsMoving. It should also give a move direction and a face direction of π/4, compared to 4 decimal places because these are floats. Releasing W should leave the direction at π/2. Releasing D should stop the player. The keyboard state is probably static and shared across tests, so I release both keys again in the finally block. Otherwise a failing assertion could leave a key held for the next test. I also clear CurrentRole there, as the other tests do.

The pacing test queues 150 DelayExecuteAction closures that each bump a counter. After one pass exactly 100 should have run. A further pass should bring the count to 150. I also want to show that a direct Update call inside the 40 ms window does not run another batch. That depends on wall-clock time, though, and a slow machine could let 40 ms pass. So I record TimeUtility.GetLocalMilliseconds() after the pass and only assert the count is unchanged when less than 30 ms has elapsed. The 10 ms margin keeps the check from being flaky while still catching a missing throttle on ordinary runs.

I considered putting all three scenarios into one test. Separate tests give clearer failure messages and let each one start from a fresh Init and forced scene entry. Since WorldSystem is a singleton, each test re-runs LoadConfigData and Init rather than relying on state from an earlier test.

Nothing in the production code changes. This is test-only work, and the existing helper is reused as is. Taken together, the tests pin down four things. An early scene change is refused and a same-scene request is a no-op. The main-city place is saved on exit and restored on return. Diagonal and single-key steering directions are correct on the tick, and a release stops the player. The 100-action cap holds per pass, and no second pass runs within the 40 ms window.